The connecting-courses panel no longer builds against the current shared framework. The command constants it listens for and sends have been renamed, app-level window identifiers have moved under the main app namespace, the voice player is reached through a different entry point, and the resource alias points at a type that no longer fits. The panel should compile again and behave exactly as before: VIP purchase and close still re-show the tap hint, the course panel still hides and shows on request, and award and learn flows still work. Without this, the hotfix module cannot ship.

Right now the mediator registers for a set of notices in its listen list: "appcmd_back", several ConnectingCoursesCmds entries written in PascalCase (BuyVipSuc, CloseVipView, HideCoursePanel, ShowCoursePanel, GotoLearn, ShowGuide), and AwardEncouragementCmds.AwardEncouragementClosed. It then switches on those same names in the handler. It opens and checks windows through a bare UIs (WndGuide, WndVipWindow, WndPlayerInfo), stops voice through GameMain.Audio.Voice, and aliases Res to XPI.Res.Res. After the framework and command-class update, none of these resolve the way this file expects, so the module fails to compile.

The command classes now expose upper snake case names such as BUY_VIP_SUC, CLOSE_VIP_VIEW, HIDE_COURSE_PANEL, SHOW_COURSE_PANEL, GOTO_LEARN, SHOW_GUIDE and AWARD_ENCAOURAGEMENT_CLOSED. That matches the style already used by TrainModuleCmds.START_GAME. Sibling modules are moving the same way. The train module switches from AppCore.Notices.AppCmds to AppCmd, and from MainUIs to Main.UIs. It also calls Audio.Voice.StopAll instead of a bare Voice. I follow the same pattern here so the codebase stays consistent.

I rename at the call sites instead of adding old-name shims to the command classes. Shims would keep two spellings of every notice alive and invite the listen list and the switch drifting apart. For windows I qualify as Main.UIs and do not rely on a bare UIs. New hotfix code still uses a bare UIs for module-level windows like WndCommonOptionBar, which suggests a module-local UIs exists, so a bare reference to an app window would be ambiguous or wrong. I add usings for App.Main, Babybus.Uno and Babybus.Evo.ScreenAdapter. Audio probably resolves through one of these, and I need to confirm which one once it builds. The Res alias becomes XPI.Res, in line with the static import of XPI.Res already present.

The main edge cases are about consistency. Every constant in ListenNotices must be the same one used in the switch, or a notification is silently dropped with no compile error. Switch labels need compile-time constant strings, so the renamed members must still be const. The VIP window call passes BUY_VIP_SUC and CLOSE_VIP_VIEW as callback notice names, and these must match what the panel listens for so that closing or buying still leads to SHOW_GUIDE. AWARD_ENCAOURAGEMENT_CLOSED is oddly spelled. I use it exactly as the command class defines it and do not correct it here, because any other sender would need the same change. I should also check that the string values behind the renamed constants are unchanged, in case anything raises them as literals. The literal notices "appcmd_back", "appcmd_show_click_guide" and "appcmd_hide_click_guide" stay as they are.

Beyond this file, other mediators get the same mechanical update, and the homeland module switches its WndPictogram references to Main.UIs. Any remaining file that uses the old names has to move too, otherwise the hotfix assembly still will not build.

For verification, the first check is that the assembly compiles. Behaviour checks should cover these points:
- Closing or buying from the VIP window re-evaluates and shows the tap hint.
- The hint is hidden while the VIP window is showing.
- HIDE_COURSE_PANEL and SHOW_COURSE_PANEL toggle the view.
- The award-closed notice runs CloseAwardEncouragement.
- The path that resets isEnterCourse closes the player-info window only when it is showing.
- Tapping a course still stops the voice.